The player and spectator lists shown in races come out garbled. A local spectator's name runs straight into the next name with no separator. Someone leaving the head of a list leaves a stray "~" behind. A name contained in another name, such as "dan" inside "danil", can delete the wrong text. Joining and leaving should add or remove exactly one whole entry and keep the lists cleanly "~"-separated.

Today `BHopSpectator.Start` prepends the local spectator's nick to `curspectators` with no separator, so "vasya" plus "anna" becomes "vasyaanna". The local player in `BHopController` has the same problem with " (you)". Removal uses `String.Replace` on the nick, with a "~" in front only when `IndexOf` is greater than 0. That has three faults. Removing the first entry leaves a leading "~". Replace is a substring match, so removing "dan" also cuts into "danil". And `IndexOf` finds the first occurrence, which may belong to a different name. The player list has one more fault: the local entry is stored as "name (you)", but removal searches for the bare nick, so " (you)" is left behind.

My fix is to insert a "~" when prepending, as the append path already does. For removal, I split the list on "~", drop the first entry exactly equal to the name, and join the rest with "~". A single static helper on `raceController` serves both lists and all four call sites. For the local player I pass the nick plus " (you)". An empty list splits into one empty entry and joins back to empty, which is fine. Patching the `IndexOf` condition would still leave the substring problem, so I don't take that route. The existing test expects "~carl" after a removal, so it has to be replaced. The new test should cover a local spectator prepended first, an overlapping "dan"/"danil" pair, removing the first entry, and the local player leaving, so that only "mila" remains.